The footnote on the Props2corr2014 report depends on calculation-state fields (FooterMode, FooterValue) that are probably never filled in, and they are being dropped from the shared state declarations, so the footer would stop compiling or never appear. The footnote should follow the mode that FillReportFields derives from rows 91 and 43, and should print the cumulative-probability value derived from row 44.

Today the footer block checks _calcState.FooterMode > 0, writes one footer, and picks the closing string 1187087 for mode 1 or 1187136 for mode 2 after the formatted FooterValue. Meanwhile FillReportFields computes the real values into AliasDefn (zero unless row 91 is positive, else row 43 plus one) and vSamplesize (Abs of the cumulative probability of row 44). The shared CategoryModels state no longer declares FooterMode, FooterValue, Psi or Kappa, so the footer has to read AliasDefn and vSamplesize. Rather than keep the old footer fields and copy values into them, I read the computed fields directly. That leaves one source of truth, which matches how the sibling Prop2Inference2014 footers are being rewired.

vSamplesize changes from String to Double, so CStr now converts a number before FormatValue. The output formatting should be checked. AliasDefn of zero or less still adds no footer. A positive value other than 1 or 2 sets FooterCount to 1 but leaves Footers(1) empty, and that case probably needs a look. Tests should cover row 91 at zero (no footer), row 43 at 0 (ending 1187087) and row 43 at 1 (ending 1187136). Each should confirm that the printed number is the row-44 probability.